In the minimum-area oriented bounding box code in PolylineExtensions, some local names are opaque. `m` holds the best rotation and `pt2` holds the current hull edge's start point, so the code is harder to read than it needs to be. Rename them for clarity without changing behaviour.

The oriented bounding box routine projects the hull to Z=0. It gets a box and a transform from ComputeMinAreaOrientedBox, inverts that transform, and maps the box back into world coordinates. The transform is called `m`, though the comments already call it "the rotation". Inside the search loop, `pt2` is the start of each hull edge. The next point minus it gives the edge direction, and it is also the centre of Transform.Rotation. The "2" hints at a second point that does not exist. I'll rename them `rotation` and `start`. Neighbouring extension files are getting similar passes (peripheral versus inner voids, pointOnLine).

This is purely a rename. The TryGetInverse null return, the modulo wrap-around to the first hull point, and the area comparison all stay exactly as they are. The renames are local, so no callers change. Existing tests should pass unchanged. If anything, a test could pin down that a rotated rectangle still gives its own box, in world coordinates.